While the shop order dialog is open, the order line button in the bottom-right corner cannot be tapped, because that dialog holds the touch. Players should be able to open the order line from over the order dialog to pick, switch or send away a cat.

Today the OrderShop setup anchors the order line button at the screen's bottom right with m_ScreenPosition z of 10. DialogBase.IsTouchable lets a tap through only when no dialog holds the touch, when the touch dialog is not active in the hierarchy, or when the target is a child of the touch dialog. The button is not a child of the order dialog, so it goes dead while that dialog is up. I could reparent the button into the dialog, but that ties its life and layout to the dialog. Instead, IsTouchable will also accept a sibling of the touch dialog (same parent) whose local z is smaller, meaning it sits in front. That makes depth matter. The button's resting depth should be local z 10, behind the dialogs at z 0, and the order dialog brings it in front of itself.

I am changing the placement z to 510 and commenting that intent. The gap between 510 and a local z of 10 probably comes from how ScreenPlacement turns its z into a position. I still need to check that the button ends up a direct child of uiRoot at local z 10, or the sibling rule won't match. I also need to confirm the order dialog actually moves the button forward when it opens and puts it back when it closes. A test should open the cathouse, tap OrderLineButton, and check three flows. ButtonOK on slip 0 closes the line and selects the first cat. ButtonOK on slip 1 switches to the second cat. ButtonByeBye puts that cat into BYEBYEMOTION and closes DialogShopOrder.